The scanner screens use one odd name, ZhNgea, for three unrelated jobs. It reads the main form, it hands a control its main form, and it is the per-control key handler. In the main menu screen, every login check, the logout path and the display-settings path go through ZhNgea(). Nobody reading those calls can tell what they do without chasing the overloads. The IKompletacjaView contract also describes these jobs under its own, clearer names. I want each job to have its own readable name that matches that contract, with no change in behaviour.

Today the main menu screen reaches the application's main form only through ZhNgea(). It does this in several places. When a scanned or returned object is an OperatorRowWS, it stores it as ZalogowanyUzytkownik. Each menu action checks that ZalogowanyUzytkownik is not null before it asks FormMain.Ochrona.UprawnionyKomunikat for the module's permission. The logout path clears ZalogowanyUzytkownik to null. ZastosujUstawieniaWyswietlania forwards settings to the main form first, then to mainMenu, then to welcomePanel, and calls the base class last. All of these are plain reads of the main form. Their name hides that fact.

The cause is in ScannerBaseControl and the interface it implements. The same identifier is overloaded. With no arguments it is a getter. With a FormMain argument it is a setter, as in BaseScanForm, which passes FormMain.Instance. With (sender, KeyEventArgs) it is the key handler, which PickingForm2, PickingScreen, DateAmountEntry and RecordEntryPanel override, and which BaseScanForm forwards key events into. IKompletacjaView already declares GetMainForm and SetMainForm. Its key member is OnKeyDown, and that name does not match the handler the controls actually override. So the interface and its base implementation describe the same things in different words.

I will split the overloads into three names. The getter becomes GetMainForm and the setter becomes SetMainForm. ScannerBaseControl gets these as thin wrappers around the existing MainForm property. The key handler becomes PodczasNacisnieciaPrzyciskuNaKontroleFormularza, and the interface is changed to declare that name in place of OnKeyDown. One alternative is to have this screen read the MainForm property directly. That would work here. But PickingForm uses GetFormMain, other places go through the interface, and ShowPanel assigns the property through the interface. Three access styles would remain. Routing everything through the interface's GetMainForm/SetMainForm gives one vocabulary. It also lets ShowPanel pass the form on through SetMainForm instead of a property assignment.

In this file the work is a straight substitution of GetMainForm() for ZhNgea() at every call site. I also need to fix the comment above ZastosujUstawieniaWyswietlania, which names ZhNgea. It should simply say the main form is updated first and the base class last. That ordering must stay as it is, because the comment explains that the base should see settings the child controls have already applied. Elsewhere, every override of the key handler and every base.ZhNgea(sender, e) call must be renamed together. If one is missed, that control's override no longer matches any base method, and the build fails instead of the method silently becoming a separate one. The compiler will catch the missing base call, but an override keyword on a misspelt name is the real guard. PickingForm's GetFormMain calls switch to GetMainForm as well. I still need to look at the files not yet touched for any remaining ZhNgea or OnKeyDown users.

Behaviour should not move. GetMainForm only returns what SetMainForm stored. If a control is shown before BaseScanForm or ShowPanel hands it the form, GetMainForm returns null, exactly as ZhNgea() did. The login checks dereference it immediately, so that failure mode is unchanged rather than introduced. The null check on ZalogowanyUzytkownik still gates every menu action. When it is null, the code falls through to the not-logged-in path as before.

A test should do the following. After SetMainForm, logging in with an OperatorRowWS makes ZalogowanyUzytkownik non-null and lets a permitted menu action open its panel. With no operator, that action does not open the panel. Logout sets ZalogowanyUzytkownik back to null and shows welcomePanel. A key event forwarded by BaseScanForm must still reach the overriding handler in PickingScreen, including its confirmation-panel branch.